The WAP registration pages show their feedback through the static MessageBox helper. Some paths call MessageBox.Show and others MessageBox.ShowAndRedirect. Every message on these pages, including validation errors and the registration-success notice, should go through a single page-level show-and-redirect path so they behave consistently.

Right now this page calls MessageBox.Show in two places. One is when registerRename is "1" and realname is empty. The other is the final fall-through message after the result switch. The success case calls MessageBox.ShowAndRedirect with "Index_Default.aspx". The sibling registration page already routes its messages through redirect-style calls, and I'm moving both pages onto an inherited ShowAndRedirect(page, message, url). The plain-show cases pass null as the url. That means the helper has to treat a null url as "display only, stay on the page". I still need to check that the base page implements it that way, rather than redirecting to an empty location.

I'm keeping the call sites thin instead of adding a separate Show overload. That way there is one entry point to maintain. The early return after the validation message stays, and so do the break after the success redirect and the HtmlEncode of username in the success text. The success message embeds HTML markup, so the helper's escaping needs a look. A test should confirm three things. An empty realname produces the error without navigation. A successful registration redirects to Index_Default.aspx. Failure codes display their message in place.